The clans test has the second player claim a donated card through the backend command `cartelAcceptReward`, sending the request's message ID. The helper that builds that player's commands sends every argument in the generic string layout, so the claim is not framed the way the backend expects. It should go out in the same ID-based layout already used for friend responses, posts and joining a clan.

Today the command helper puts every command's arguments into `Msg.Strs`. Three commands are exceptions: respondToFriendRequest, actionPost and joinCartel. For those it replaces `Msg` with an object holding `Ints` set to a one-element array and `IDs` carrying the strings. The clans test now has the other player call cartelAcceptReward with the InternalID of the last chat message. That ID probably has to arrive the same way a joinCartel ID does, under `IDs`. Sent as plain strings, the claim likely fails, or its reply lacks the updated `Profile.Cards`.

The smallest fix is to add cartelAcceptReward to the existing exception condition. A per-command table would be a larger refactor than four entries justify. The test pins the result down: the claim reply shows the asker's copies of the card rising by one, and after a chat refresh the donor's gold rises by 5. Other new calls in the test, such as leaveCartel and cartelUpdateChat, take no arguments, so they keep the default layout.